TextureFormat only accepts one spelling per format, so code and settings that use the short names (Bgra8, Rgba8) or DXGI-style names (R16G16B16A16Float, D32Float) fail to resolve. It also cannot express single-channel, two-channel, packed-float or depth-stencil targets, which new rendering work needs.

Today TextureFormat has a single name per format, such as Bgra8Unorm, Rgba8Unorm, Rgba16Float, Rgba32Float, Depth32Float and Nv12. Other code in the project uses short or DXGI spellings, and the neighbouring PixelFormat, AddressMode and StorageBufferUsage enums get the same kind of alias treatment. I make the alternate spellings enum aliases with the same underlying value, not separate members. That way a switch or a mapping table over formats keeps one case per real format, and parsing either name gives the same value. The genuinely new formats, R8Unorm, Rg16Float, R32Float, R11G11B10Float and D32FloatS8X24, have to be real distinct members.

The edge case is C# implicit numbering. A member without an initializer takes the previous member's value plus one, even when that previous member is an alias. So a new format declared right after an alias continues from the aliased value and can collide with an existing format. Depth32Float is directly followed by Nv12, so anything numbered as Depth32Float + 1 equals Nv12. I need to check the placement and values of the new members against the full enum. A test should assert that each new format has a value distinct from every existing format, and that every alias equals its target. I also still need to look at the backend format translation and the size and bytes-per-pixel helpers, so they handle the new formats instead of falling through to a default.